MoveTodh ignores its isLocal flag: both branches tween the local position, so a caller asking for a world-space destination gets a local one instead. The flag should choose between local and world movement, so objects end up where callers actually intend.

Today MoveTodh branches on isLocal, but the else branch also calls DOLocalMove. Either value gives the same local-space tween over 33/18 s with linear easing and the completion action. Even the summary documents that both branches use the local position. The fix is to make the non-local branch tween the world position with DOMove, keep the same duration, ease and callback, and reword the summary to say isLocal picks local or world. I keep the existing flag rather than adding a second method, because the signature already expresses the choice.

The catch is callers that relied on the bug. The presenter code reparents the object under tf_end, keeping its world position, and then moves it to Vector3.zero with isLocal false. That only meant "the parent's origin" because the branch moved locally. After the fix it would fly to the world origin, so that call has to pass true. I should also check the other MoveTodh callers, since any that pass false, or leave the default, probably change behaviour too.

A test should pin down two things. With isLocal false, the object ends at the requested world position even under an offset parent. With isLocal true, it ends at the requested localPosition. In both cases the action still fires on completion.